The direction classes that lay out hallways and rooms are hard to read and maintain. Door positions are computed by building a floating-point vector and casting it back to an integer vector, even though every input is already an integer. Wall strips carry explicit float casts that add nothing. Several locals have names that say nothing or mislead, such as `length2`, `isHorizontalAMP`, `pomNumber` and `a`. I want these classes to build integer positions directly and to use names that describe what each value is. Generated layouts must come out exactly the same.

Right now `getDoorPosition` in LeftDirection computes `position.getX() - length` and `position.getY() - hallwayWidth / 2` as integers. It wraps them in a `Vector2` and casts the result to `Vector2Int`. The halving is integer division done before the vector exists, so the float step carries no information. It only adds a conversion that I have to trust is exact. RightDirection and NoDirection do the same. UpDirection returns a bare `new Vector2(...)` from a method declared to return `Vector2Int`, so it probably depends on some conversion between the two types. I'd rather construct `Vector2Int` directly in all four places. Then the integer coordinates never leave integer space, and the door position can be read straight off the arithmetic.

The wall strips at the end of the file pass `(float)` casts into the `Vector2` constructor for `WallDefiniton`. Those arguments are int expressions, and C# converts int to float implicitly, so dropping the casts leaves the value that reaches `Vector2` unchanged. Here `Vector2` is the right type, because the wall definition takes one. The change is cosmetic. I'm not changing the type, only removing the noise around it.

The naming is the other half. In `isPossibleToCreateHallway`, `length2` is `length + 1`, the column just past the free run where the scan stopped. The comment already has to explain it. RightDirection calls the same value `pomNumber`, which tells me nothing, and it reuses that name for unrelated return values in `findAllPossibleDirections`. I'll call the column `stopColumn` on both sides, and call the returned cell value `endNumber`, since it lands in `endNumbers`. In the room-growing loop, `isHorizontalAMP` actually decides whether the upward branch gets priority over the downward one. That growth is vertical, not horizontal, so the name points the wrong way. `growUp` says what a true value does. DownDirection's `a` is the whole strip width returned by `getLengthsByWWandHW`, and its doc comments mention "a" in passing. `wholeLength` reads better there, and the comments should drop the stray letter.

I'm deliberately keeping behavior fixed. The flag in the room loop still flips on every pass, including passes where neither vertical branch runs. The comment records that, and this cleanup is not the place to change the growth order. The early return of a non-room, non-empty cell's raw value stays as it is. So does the ROOM/EMPTY decision and the debug message text. Only the variable feeding them is renamed.

For edge cases: an odd `hallwayWidth` is the one place rounding could matter. Because `hallwayWidth / 2` is already truncated as an int before any vector is built, direct construction gives the same coordinate. With an even width nothing changes either. Negative coordinates go through the same integer subtraction as before.

A test should pin `getDoorPosition` for each direction to the values the old code produced, including the example in the comment: x = 10, length 4, width 3 gives a door at (6, y - 1). It should check that the left wall strips start at the end point's x, at `wallWidth` below and `hallwayWidth` above the end row, with length start minus end plus one. A seeded generation run before and after should produce identical layouts. That is the real guarantee that the renames and conversions changed nothing.